When a launcher install fails partway, it does not clean up after itself properly. A fresh install that was rolled back leaves empty folders behind, and the next fresh install into that folder then refuses to run because the folder is "not empty". A failed run also leaves its uninstall entry in Add/Remove Programs, showing the new version or a product that was never installed. If restoring the old files fails, the backups are deleted anyway. After a crash, recovery can leave a ledger describing files that are no longer there. A failed or interrupted install should leave the folder, registry and ledger as they were, and a retry should work.

Today the fresh-install guard rejects any entry in the root folder other than `.launcher-install.lock`. Placing payload files through `FullClientInstaller.Destination` probably creates subfolders. Rollback deletes the files but not those folders, so a rolled-back fresh install leaves a folder the guard rejects. I will relax the check so that a top-level directory is also tolerated when it contains no files at any depth, using `EnumerateFiles` with `AllDirectories`. A directory holding even one nested file is still rejected, and so is any top-level file other than the lock. That keeps the guard's purpose: it only lets through what a failed earlier run could leave, not real user content.

The uninstall entry is written near the end of the try block, after the files and the ledger. Shortcut creation follows it, so a failure there, or anywhere after `CreateSubKey`, leaves the entry behind while the catch block only restores files and the ledger. I will capture the existing `DisplayVersion` right after opening the key, and use an empty string when there is none, so that "not yet registered" (null) stays distinct from "registered over a key with no version" (""). In the catch block, a fresh install (`before==null`) or an empty prior version deletes the key tree. An update puts the earlier `DisplayVersion` back. The other values this run writes (name, publisher, location, icon, uninstall string) are left as written, not restored. If the failure happens before the key is opened, `registeredOver` stays null and the registry is not touched.

The more serious issue is in the finally block. It always deletes the staged and `.setup-previous` files and the journal. If `File.Move` back from a backup throws during rollback, the only copy of the old file disappears, and so does the journal that `RecoverInstall` would need. I will add a `restoring` flag. It is set before the restore loop and cleared only after the ledger has been put back. The finally block skips cleanup while it is still set. Backups and the journal then survive a failed rollback, and the next install's `RecoverInstall` finishes the job. I clear the flag before the registry rollback on purpose. By then the files are consistent, so a registry error should not block normal cleanup.

`RecoverInstall` has a similar gap. When it rolls back an uncommitted journal, it restores file contents from the saved copies. But the crashed run may already have written the new ledger, which would then list hashes of files that are gone. After the restore loop I will rewrite the ledger from `journal.Before` when that list is non-empty, so it matches the restored files. When `Before` is empty, recovery does not rewrite the ledger. Whether a stale ledger from an interrupted fresh install is removed elsewhere still needs a look.

I don't want the rollback in the catch block to depend on recovery, and I don't want to drop the journal in the catch block. The existing design already treats the journal as the crash-safe source of truth, so keeping it when a rollback fails reuses that path rather than adding a second one.

Tests should cover these cases. A fresh install into a folder holding only empty subfolders (and the lock) succeeds, while one with a nested file fails with the existing message. A failure injected after registration removes the key on a fresh install and restores `DisplayVersion` on an update. A restore failure leaves the `.setup-previous` files and the journal on disk. Recovery of an uncommitted journal with a non-empty `Before` leaves a ledger equal to `Before`.